The local collection that gathers the files and folders to exclude for a project is named `lotExludeFilesAndFoldersForProject`, with "Exclude" misspelled. It sits right beside the property `LotExcludeFilesAndFolders`, which is spelled correctly. The typo makes the code harder to search and read, and it looks like a different concept from the property it refills. The same kind of spelling slip appears elsewhere in the codebase, such as a flattened-sheet flag. The identifiers should be spelled correctly and consistently, with no change in behaviour.

In this method a temporary `ObservableCollection<FileInfo>` named `lotExludeFilesAndFoldersForProject` collects entries for each item in `LotExcludeFilesAndFolders`. Files are added when their names match, and also when they match the Revit backup pattern of the base name plus "####.rvt". In that backup case the loop breaks after the first match. Directories are added when their names match. Afterwards the property collection is cleared and refilled from the temporary one. Clearing and refilling keeps the same instance, so anything bound to it sees the new contents. The only problem is the misspelled local name, which does not line up with the property name when someone searches for "Exclude".

The fix is a plain rename of the local variable to `lotExcludeFilesAndFoldersForProject` at its declaration and at every place it is used: the three file `Add` calls, the directory `Add`, and the final `foreach`. I leave all the logic alone. That covers the `LikeString` pattern, the `break` after a backup match, and the clear-and-refill of the same instance rather than assigning a new collection. The variable is local, so nothing outside the method depends on its name.

The same clean-up goes through other files. The DWG exporter's `FlattendSheet` becomes `FlattenedSheet`, and that one is a parameter on public methods. Parameter names only matter to callers that use named arguments, so those call sites probably need a quick check. No new test is strictly needed. A build confirms every reference was renamed, and the existing tests for the exclusion logic should still show the same behaviour: a backup match is added once, and the bound collection instance is kept.